The MoviePlayer ActiveX interop wrapper cannot be used for events. The player class shows none of the control's events (OnCompleted, OnPlaying, Click, DblClick, MouseMove, MouseDown, MouseUp), so hosting code cannot attach handlers with the usual `+=` syntax. The event provider class is also incomplete: it does not implement the events of its event interface, and the clean-up its Dispose relies on is missing. Consumers need to subscribe to and unsubscribe from these events like any other .NET event. Disposing the provider must disconnect every sink that is still advised and release the connection point.

The provider, `_DMoviePlayerEvents_EventProvider`, takes an object that it casts to `IConnectionPointContainer` in its constructor and makes no connection there; the connection is made on the first add. It has `add_X`/`remove_X` methods for each of the seven events, and these advise or unadvise one sink helper per handler. What it does not do is implement the events of `_DMoviePlayerEvents_Event`, which names this class as its provider through `ComEventInterfaceAttribute`. Its Dispose calls a `Finalize` that does not exist yet. The player class has its methods, ending with `ChangeLightness`, but declares no events at all. That is why no consumer can write `player.OnCompleted += ...`.

I will add seven explicit interface event implementations to the provider, each forwarding to the matching add or remove method that already exists. This keeps the one-sink-per-handler logic in a single place. I am not duplicating it in accessor bodies, and I am not making the add and remove methods public events. On the player class I declare the seven events as `public virtual extern`, in the same style as the extern methods above them, so the runtime routes them through the event interface. This goes with the other half of the work: the `MoviePlayer` coclass interface, which combines `_DMoviePlayer` with `_DMoviePlayerEvents_Event`, and the `_DMoviePlayerEvents_Event` interface itself.

For clean-up I write a plain public `Finalize` method that Dispose calls. The garbage collector does not call it, so connections end only on Dispose or on the last remove. Under `lock(this)` it returns early if `m_ConnectionPoint` is null, meaning nothing was ever advised or everything is already torn down. Otherwise it unadvises each helper's `m_dwCookie`, calls `Marshal.ReleaseComObject` on the connection point, and nulls both `m_ConnectionPoint` and `m_aEventSinkHelpers`. This matches what removing the last handler does, so the provider ends up as it was before the first add.

There are edge cases. Calling Dispose twice must be harmless, and the null check covers that. An add after disposal has to rebuild the connection and the helper list. Since `m_aEventSinkHelpers` is set to null, I still need to check that the add path creates the list again when `m_ConnectionPoint` is null. `Unadvise` can throw if the control is already gone. Unlike the WOW2Lib provider, this version does not catch that, so the exception goes to whoever calls Dispose.

A test should subscribe handlers to several events and check that each add advises a sink. It should remove them and check that the last remove releases the connection. Then it should subscribe again, dispose, and confirm that every cookie is unadvised and the connection point is released. A second Dispose and a fresh subscribe after disposal must both work.